Every time the auto-pledge tabs are generated again, a new tab with the same heading is added next to the old ones, so tabDemat fills up with duplicate tabs and stale grids. Re-running it should replace the earlier tab with that heading, leaving one current tab per heading.

Right now GenAutoPledgeTab builds a fresh DXTabItem, GridControl and EvraNex view on each call and adds the tab to tabDemat. It never looks at what is already in tabDemat.Items, so a second run stacks another tab beside the first. The shared fields dxTab, grid1 and dgv1 only move to the newest tab, and the older copies stay visible with out-of-date data. Before building the new tab, I'll remove every DXTabItem in tabDemat.Items whose Header equals the Heading argument. I'll copy the matches into a list first, because removing items while enumerating the collection would break. Matching on the header is the simplest key this method has, and it leaves tabs with other headings alone.

There are two edge cases. Several stale tabs with one heading all go in one pass. Headers that are not strings just fail Equals and stay. It still needs a look whether removing the selected tab moves the selection somewhere odd. A test should run the method twice with the same heading and expect one tab. With two different headings it should expect both tabs, and dxTab should be the newest item.